When a player with too little stamina and too few gems taps the map's energy button, nothing useful happens. Tapping Buy in the stamina dialog should lead them to the gem shop, so they can buy gems and keep playing instead of getting stuck.

The existing test only checks that a stamina-starved player stays on the WorldMap with no current level, and that a LondonStaminaDialog appears. Nothing covers what happens after that. When the dialogs close, MainDialogsSet's else branch just calls ClearDialogSet and never fires onCloseDialogs. Whatever listens for "all dialogs closed", probably the map's own state, is never told. After CloseAllDialogs the energy button path may therefore not work again. So I want that branch to also invoke onCloseDialogs, guarded with a null check. I will not make callers work around the missing callback.

In the test I start with stamina at 2 and also set p.hard to 2, so the player lacks the gems for a refill. Then I close the dialogs and tap StaminaButton to reopen the stamina dialog. I tap its ImageDialogButton and confirm the prompt with Answer(true). The test should assert that LondonIAPDialog is shown.